Controls across the UI look up their colours through several different enum types, and each control names the same colour in its own way. The popup control still uses ColorName. It should resolve its position marker, its line colours, its right panel and its own background through the single shared colour identifier set that the other controls are moving to. That keeps popup colours consistent and configurable in one place.

Today, when CConfiguration.Instance is not null, the popup control asks GetColor for ColorName.POPUP_POSITION, POPUP_LINE_COLOR_1, POPUP_LINE_COLOR_2, POPUP and POPUP_COLOR. When there is no configuration it keeps the designer colours and caption font, and that does not change. The headline, advice, keyboard and status bar controls are all being switched to CColorID, so this control should follow. For most entries the constant name carries over unchanged. The right panel is the exception. Its old ColorName.POPUP becomes CColorID.PopupBackground, which is the identifier the advice and keyboard panels now use for the popup body. That way the same surface gets the same colour everywhere, and a mostly duplicate entry does not survive.

I still need to check that CColorID defines POPUP_POSITION, POPUP_LINE_COLOR_1, POPUP_LINE_COLOR_2 and POPUP_COLOR. I also need to check that each one maps to the same configured colour as before, and that the GetColor overload accepts CColorID here. It is still open whether ColorName can be dropped once no code refers to it. A test should construct the control with a configuration present and check that _PnlRight gets the configured popup background colour. A second test without a configuration should check that the designer colours remain.